The factory methods in the InteligenciaMercado model helper class (CriarModel, both CriarDominio overloads, and PreencherModel) each build an object, put it in a local variable, and return that variable on the next line. The variable adds nothing. It is noise that static analysis flags and that makes these small builders longer than they need to be. I'd like these methods cleaned up so each one simply returns the object it builds. Behaviour, signatures and the values assigned must stay exactly the same, so callers see no difference.

Today each of these static helpers creates an object with an initializer, stores it in a local named model or dominio, and returns that local right away. CriarModel fills ImportacaoMercadoModel from the counts and an optional temp file name. The first CriarDominio builds CargaInteligenciaMercado with the file name, its content and an MD5 hash from SharepointMigrationCriptoUtil.GetHashMd5. The second CriarDominio parses the SharePoint reference into a Guid before building the object. PreencherModel copies fields from SumarioValidacaoPlanilhaDTO. None of the locals is used for anything other than the return, so the pattern is just the "immediately returned variable" smell.

The fix is to return each initializer expression directly. I could use expression-bodied members instead. But the second CriarDominio has a statement before its construction, the Guid parse with its explanatory comment, so it would not fit that form. Keeping block bodies with a direct return treats all four methods the same way and leaves the existing doc comments and the comment about FormatException where they are.

Semantics must not move at all. Evaluation order inside the initializers stays the same. The hash is still computed when the object is built. The Guid.Parse still happens before construction, and it still throws on non-Guid, non-blank text. idSessaoUsuario.Value still throws when the nullable is null. PreencherModel still maps null erros to a zero NumeroErrosProcessamento. I am deliberately not touching those behaviours in this cleanup. It is a pure refactor within this file, and the method signatures and visibility stay as they are, so no callers need to change.

Existing tests, if there are any, should keep passing unchanged. The ones worth having pin the mapping: CriarModel copies all four arguments. PreencherModel yields 0 errors for a null list and the list count otherwise. CriarDominio with a blank reference gives Guid.Empty. CriarDominio with content sets Hash to the util's MD5 result.